When a fairy is summoned while a different fairy is equipped, the stat boost loaded afterwards belongs to the newly summoned fairy instead of the equipped one. Players then get the wrong bonus. After any summon, the active bonus should stay the equipped fairy's.

After a summon completes, FairyShop hides the effect, refreshes the description and fairy display, and then calls DataFairy.Instance.LoadingStat(DataFairy.Instance.indexF). indexF is the fairy that was just summoned, so the stat reload swaps in that fairy's stats whether or not it is equipped. The reload exists because a summon can raise a level, but only the equipped fairy's stats should drive the player's boost. The fix is to reload the equipped fairy instead: take DataFairy.Instance.selectID and resolve it with FindFairyIndex. If selectID is 0, nothing is equipped, so I skip the reload. I also move the reload ahead of SetDescriptionFairy and SettingFairy so both work from the refreshed stat.

The test sets material 34 to 10 and equips fairy 3 at level 2 through SelectFairy04. It then searches for a seed where Random.Range(0, 7) gives 5, so the summon lands on fairy 5. It asserts that fairy 5 reaches level 1 and that the description ends with " + 10%". After BackButton, it asserts the player's fairyBoost has boostCTDec 0.1 and boostCDDec 0, which should be the equipped fairy's values, not the summoned one's.